The state enums in the business-info classes now use PascalCase member names in place of the old upper-case ones, and other forms are being brought in line with their enums. The work-request review form still refers to clsInfoBIO_SolicitudTrabajo.Estados by its old upper-case members, so it no longer builds against the renamed enum. The form needs to use the new names wherever it approves or rejects a request, writes the state back into the grid row, and decides whether the Approve and Reject menu entries appear, so that the screen compiles and keeps working.

The form touches the request-state enum in three places. The approve handler calls ModificarBIO_SolicitudTrabajoEstado with APROBADO, an empty reason, GUsuario and DateTime.Today, then writes APROBADO into the row's Estado cell and "Aprobado" into TipoEstado. The reject handler does the same with RECHAZADO and frmMot.Motivo, writing "Rechazado" to TipoEstado. The grid's context-menu handler shows mnuAprobar and mnuRechazar only when _Tipo is TiposPantalla.RevisionSolicitudes and the row's estado equals NO_APROBADO.

Once the enum members change case, all of these references break. I am only swapping identifiers. Casting to raw integers would hide the dependency on the enum. A compatibility alias would keep two spellings alive, and the other forms that use these enums are moving to the new names as well. In the two handlers the mapping is direct: the approve path uses the approved member and the reject path uses the rejected member. The literal display strings "Aprobado" and "Rechazado" in TipoEstado stay as they are, and so does the call signature.

The visibility condition needs the most care. The comment above it says approve and reject are offered only for requests that are still undecided, so that an already decided request cannot be decided again from this screen. Whichever renamed member I put in that comparison must stand for that undecided state. Before I settle on it, I still need to open the enum and confirm the new name and numeric value that replace NO_APROBADO. If the wrong member goes in, the menu would appear on decided rows and vanish on pending ones. That comparison also compares a value taken from the row, so I should check how estado is parsed from the cell.

Other references to this enum elsewhere in the project still need a look, along with any stored procedures that depend on the numeric values. A test should pin the context menu down: approve and reject are visible on an undecided request in review mode and hidden otherwise. After approving or rejecting, the row should carry the matching state and label.